StoreDataV2 is spread over many source files, and each one declares it as a complete, separately attributed class that repeats its own client, redisCache and priceMechanismCenter fields. These declarations conflict, so the WCF service does not build cleanly. The service needs to become one coherent class again without changing its operations.

Each file that implements part of IStoreDataV2 declares `public class StoreDataV2` with its own `[ServiceBehavior(IncludeExceptionDetailInFaults = true)]` attribute. Several also declare their own `RequestHead<ClientEntity> client`, and some add `redisCache`, `dataService` or `priceMechanismCenter`. In this file the fragment has the attribute, the `client` field and a `TALBEREN_Collection` using that is probably no longer needed. Duplicate class and member definitions like these cannot coexist. I could rename or merge the files, but marking every fragment `partial` keeps the existing layout intact. So here I mark the class partial, drop the attribute, drop the per-file `client` field and drop the stale using.

The attribute and shared fields still have to exist exactly once in one fragment that other files don't show. That needs a look, along with which initializer to keep. Today one copy of `redisCache` uses `CacheFactory`, one uses `RedisCacheHelper.Redis`, and one copy of `priceMechanismCenter` is constructed inline. Other fragments also need small fixes, such as the `ICyteVexDataApiServiceReference` return type and `result.Data` assignments. The key check is that the project compiles and that methods here still get `client` from `VerificationHelp().Verification()`.